On a device whose culture uses a different calendar, such as Thai with Buddhist years, message dates written by another device do not read back correctly. They come back wrong or as the zero date. Reading times and message dates have to round-trip exactly between devices whatever the regional settings are, because synced inspection data is shared across machines. There should be a test that proves this under the Thai culture.

When message headers load, the service parses each stored date string with DateTime.TryParseExact. It tries the formats "yyyy-MM-dd HH:mm:ss.fffffff" and "yyyy-MM-dd HH:mm:ss", and it passes CultureInfo.CurrentCulture. Under th-TH the current culture's calendar is Thai Buddhist, so "yyyy" is read as a Buddhist year. A stored 2026 then either maps to a different Gregorian year or fails, and a failed parse silently becomes new DateTime(0). The fix is to parse with CultureInfo.InvariantCulture, because the stored text is a fixed machine format and not a user-facing one. I will keep the fallback to the zero tick value and both accepted formats as they are. Batch reading times probably go through similar parsing or formatting code, and that still needs a look. The writing side also needs checking, because it has to format with the invariant culture too, or the round trip breaks the other way.

The test writes under the current culture: one batch reading through BatchSync and one message header through MessageSync, both at 2026-05-01 09:01. It then switches CultureInfo.CurrentCulture to th-TH and loads both into fresh objects. It asserts that loaded.GetReading(0).Time and reader.GetHeaders()[1].Date equal the original time exactly. The culture is restored in a finally block so other tests are not affected. Covering batches and messages together guards both storage paths in a single scenario. Using a whole-minute time avoids any question about fractional precision.